The farm tests each carry their own copies of three chores: raising the player to a given level, dismissing the level-up and welcome popups, and pretending the farm was left for some seconds by editing the save's time stamp. The copies have drifted apart. Some feed XP per level and others a fixed amount, some rewrite the stamp by regex and others through XML, and one leaves the popups open. These chores should each be done one way, shared across the test classes, so the tests stay consistent and easy to maintain.

In this build test class I keep a private ClosePopups. It walks a fixed list of popup names and waits a frame before each one, tapping the CloseButton if the popup exists. The price-list test also raises the level itself, looping until currentLevel reaches 3 and calling addXp with GetXpForLevel for the current level. Farm already has a ClosePopups that the other classes use, and the level-raising loop and the time-stamp rewriting are copied across many files. So I'm giving Farm a helper that loops addXp with GetXpLevelAmounts until the target level and then closes popups. Since that is how the level change would arrive in play, I'd rather share this than keep each class's own variant.

Here the price-list test becomes a single call for level 3, and the private ClosePopups goes away. The other test now calls Farm.ClosePopups. The old helper's built-in waits gave the welcome message time to show, so I add an explicit loop.Wait(2) first, matching how the other tests start. I should still check whether Farm.ClosePopups expects popups already on screen. Switching to GetXpLevelAmounts should be harmless because the loop runs until the level is reached, but overshooting one level in a single addXp is possible and needs a look.

Elsewhere, the Away copies in SaveTests and BugTests move into Farm. The regex edits in AnimalTests and ChestTests, and the other leveling loops, become calls to the shared helpers, and their now-unused usings go. The existing assertions, such as the cost of 250 and "Unlock At 14", should keep passing unchanged.